When the table truncation during the database reset fails partway, the views that were dropped earlier never get recreated. The database is then left without its views. The views should always be restored whether or not truncation succeeds, so a failed reset does not leave the schema broken.

Right now the method runs sp_MSForEachTable to truncate every table except [dbo].[Configuration]. It then loops over `views` and executes each item.Item1, which probably recreates views dropped earlier so truncation can proceed. If the truncate call throws, for example because of a foreign key or a lock, the exception jumps past that loop and the views stay missing. I'll put the truncate in a try block and move the view loop into its finally. The exception still propagates to the caller, but the views come back first. A catch-and-continue would hide the failure and let the later create-table scripts run against half-truncated data, so I'm not doing that.

Each view statement keeps its own empty catch, so one bad view can't stop the others. It also can't replace the original truncate exception with its own. A test should make truncation fail and check that the views exist afterward and that the original exception still reaches the caller.